StopeLayoutParameters has no public way to construct it. Callers can neither create a fresh instance nor build one from a saved stream, even though the class already has the private logic to read itself from a stream. The matching save object also cannot be filled directly from a live parameters instance. We need these construction paths so layout parameters can be created, loaded from saved data, and packaged for saving like the other ring-generation parameter classes.

Today StopeLayoutParameters keeps m_serializationVersion and m_burden and has a private initializeFromStream, but nothing sets the version or gives m_burden an empty list before use. The nested save class has a flat set of auto-properties (ReferenceLine, DrillRig, Burden, offsets, dumps, azimuths, Dice, the ring-limit flags and others) and nothing that copies values in from a source object. I plan to add a parameterless constructor that sets the version to 7 and creates an empty burden list. I will add a stream constructor that chains to it and then calls initializeFromStream, so the defaults are in place before reading. This is the same pattern PrimingParameters and SlotParameters are getting at the same time.

For the save class I plan a default constructor plus one that takes a StopeLayoutParameters. Scalars copy straight across. ReferenceLine goes through GetDataSaveObject and DrillRig through DrillRigDP.GetDataPackage, and each of those is guarded so a Nothing source stays Nothing. Burden gets a new list even when the source is Nothing, so the saved object never shares or loses the list. A test should round-trip an instance through the stream constructor and check that the version default holds and burden is never Nothing. It should also check that the save object copies fields correctly when ReferenceLine and DrillRig are null. The existing loaders probably still need a look to confirm they agree with the new defaults.